The bomb-scoring logic in the EDIE AI hardcodes -10 as the hate level above which a positive bomb score counts. That magic number should follow the player's defined minimum-hate value, so the threshold stays consistent if that bound is ever tuned.

When the AI weighs bombing a city, it builds tmp_v from a random term, aggression, and value_of_bomb, and adds 10 if the current order is an attack on that city. tmp_v is then added to v only if it is negative or player_.hate for the city's owner is above a literal -10. That literal duplicates a bound the player class probably already owns as EDIEPlayer.MIN_HATE. If the two drift apart, the AI would treat "neutral" hate differently here than elsewhere.

I replace the literal with EDIEPlayer.MIN_HATE and update the comment to name it. I keep the strict greater-than, so a player sitting exactly at the minimum still gets no positive bonus. I still need to confirm that MIN_HATE is accessible from this class and equals -10, so behaviour is unchanged. A test should check that hate exactly at MIN_HATE drops a positive tmp_v, one step above it adds it, and a negative tmp_v is always added.